The task create/edit screen mishandles times and failures. When editing an existing task, picking a new end time is judged against an empty start time, so any end time passes the 3-minute check. Before a start is picked, the end picker gives no useful feedback. "Save and send" can go out with missing times. A failed create gives no message. A failed edit still overwrites the task ID. The save buttons can stay disabled afterward. The task built from the form also omits the chosen times. Validation and feedback should match what the user sees.

The end-time picker's callback checks the chosen time against `_tempStartTime` and refuses gaps under 3 minutes. That field only gets set when the user picks a start in this session. When an existing task is opened (`taskInfo.IsHaveID()`), only the Text labels are filled from `taskInfo.StartTime` and `taskInfo.EndTime`. So `_tempStartTime` stays `default(DateTime)`, and almost any end time passes. I want the edit path to parse both stored strings with `DateTime.TryParse` and seed `_tempStartTime` and `_tempEndTime` when they parse. If a string does not parse, the field keeps its old value, which is acceptable.

For a fresh task, I add a guard before the 3-minute comparison. It reads the start label and shows "请先选择开始时间。" when the label is empty. I check the label rather than comparing `_tempStartTime` to `default`. The label is what the user sees, and in edit mode it is filled even if parsing failed. The downside is that an unparsable loaded start still leaves the comparison running against the default value. I accept that as a narrower gap.

The method that builds the task info from the form sets name, content and `Tid`, but never sets `StartTime` or `EndTime`. I read both from the start and end labels there. That lets the "save and send" branch refuse to send when `task.NoTime` is false and either string is empty, using `ModalUtility.ImageModal("请检查任务时间信息！", ...)`. That branch then sets `SaveAndSend.interactable = true`. I assume the click handler disables the button earlier; that needs confirming. Where `SendTask` is reached, the button is also re-enabled right away, so it is worth checking that this does not allow a double send while the request is in flight. In the create callback, the failure path currently does nothing, so I add an `ImageModal("创建失败", ...)` there.

In the edit callback, `taskInfo.TaskID` is assigned from `result.id` unconditionally. A failed edit could therefore clobber a valid ID, so I guard that assignment with `result.Success()`. `SaveResult` still runs in both cases, and `Save.interactable` is restored afterward.

Tests should cover:
- Opening an existing task and picking an end under 3 minutes after the loaded start is rejected.
- Picking an end with no start shows the new prompt.
- "Save and send" with a missing time and NoTime off shows the check message and re-enables the button.
- A failed create shows its message.
- A failed edit leaves TaskID unchanged and re-enables Save.